Playing Robot Run right after winning a Robot Blast level shows and pays the wrong results: leftovers from the Blast level leak into the run's totals and results screen. A run should start clean and pay exactly the star bits collected during it.

BonusIntroSS.OnActivate resets distance, round money and health, but nothing that a Robot Blast level leaves behind: the collected Robot Blast star and coin lists, CannonGameSS.didFinishLevel, the star counts, totalStarBits and livesUsed. BonusWinSS banks moneyEarnedThisRound and then shows the results screen, which recounts the round's money from Robot Blast's lists, so a previous Blast win bleeds into the run's payout and star display. I will clear all of that in the intro, the same reset a Blast level does at its start, rather than patch the results screen to ignore the lists. In BonusWinSS I will read the round's money into a local first and bank it only after switching to the GUI state.

StarBonus both adds 15 to moneyEarnedThisRound and broadcasts UpdateMoney, and the sub-state probably adds it as well, so I will leave the adding to the sub-state and fix the comment. The test should win a Blast level, then start a run, collect one bit, and check that the label reads "15*", that funds rise by exactly 15 after the health-loss ending, and that GreenStars reads "0 / 0". The old bit check in the gravity test moves there.